Creating a backup plan, sharing photos, and removing a plan all fail today: the configuration entry points (the main setup wizard, the photo-sharing wizard, creating a plan instance from the wizard's answers, and deleting a plan's rules) throw NotImplementedException with the message "issue 4". Users need to be able to create a plan, picking its name, destination folder and folders to back up, and to change a plan's selected files. Cancelling must leave everything unchanged. Finishing must produce a saved plan. Deleting a plan must remove exactly that plan's rules.

Right now RunConfigWizard, RunConfigPhotoWizard, CreateInstance and DeleteRules all throw NotImplementedException. Any shell path that adds a plan, adds a photo plan, changes files or removes a plan therefore fails. The change-settings dialog has the same problem, and it needs a real form too. I'll build both on shared helpers so they share the same controls and strings.

The two wizard entry points differ only in a photo flag. I'll have both call one private Run helper that shows a modal wizard dialog and returns true only on DialogResult.OK. The dialog is the only thing that touches the rules and args, and only on Finish, so a cancel returns false with nothing changed. It is tempting to fire onCreated from inside the wizard. I won't, because the shell needs to invoke that callback itself once it has created the plan file and saved the rules. Firing it earlier would report a plan that isn't on disk yet. firstTime and showAllApps stay unused for now. I'll also add public constants for the local-disk and photo provider names and type IDs, so the wizard and shell agree on what gets written.

CreateInstance makes a new upper-cased GUID as the plan's ID and makes sure the instance directory exists. It then writes instances/<id>.xml with Instance/ID and copies the wizard's args into named settings. The args are provider_name, provider_instance_name, provider_type_id, default_rule_id, dest and secure. A small table of section, key and arg name keeps this from turning into a run of near-identical calls and makes the format easy to read in one place. Args that are null are skipped, so a plan without a password choice simply has no secure entry instead of an empty one.

DeleteRules parses providerInstanceId as a Guid and compares it against each rule's ProviderID, also parsed. Comparing Guids rather than strings means case or formatting differences in stored IDs don't hide a match. Rules whose ProviderID does not parse are left alone. Afterwards the filtered-rule cache in ProcessingRulesHelper has to be cleared, otherwise panels would keep showing stale rules. Whether deleting rows while enumerating the table behaves for every row state still needs a look.

Tests have to drive the modal dialogs from a separate job, since ShowDialog blocks. Cancel should return false and leave the rules and args untouched. Finish should return true with the chosen folders recorded. CreateInstance should write one new file holding the ID and only the provided entries. DeleteRules should remove exactly the matching plan's rules, so default rules such as My Documents survive unless they belong to it. The shell's flows also need checking end to end: a new plan file appears, the rules file is saved, and the panel list grows or shrinks.